The OnboardCrewing view models carry many unused using directives, which clutter the files and hide real dependencies. In one file the import of EvraTo.Framework.Common.Messages also seems to be written wrongly. I want the imports trimmed to what each file uses, with behaviour unchanged.

This file imports Constants, Exceptions, RemoteAccess.ViewController and Resources, but probably uses nothing from them. It also imports EvraTo.Framework.Common.Messages as a namespace. My reading is that Messages is a type whose members the code calls without qualifying them. If so, a plain using does not bring those members into scope, and only `using static` does. I will drop the unused directives and turn that one into a static import. I will not qualify each call as Messages.X, because that touches many lines for no gain. The same pruning goes through the sibling view models.

The risk in removing namespaces is that one of them quietly supplies extension methods or XAML-facing types. The Extensions namespaces pruned elsewhere are the obvious case. So each removal has to be checked by a full build, not just by eye. Behaviour should not change at all. The test is that the solution builds cleanly, with no new errors or ambiguity warnings, and the existing view-model tests still pass.